The main-menu test suite does not cover several player-facing behaviours that regress quietly. No test checks that the credits and gold-box bars show their current values. None checks that the speedrun timer panel appears only when speedrun is enabled and then keeps counting. None checks that opening a card of each kind (mercenary unlock or level-up, random mercenary, location, monster, item, weapon, credits) grants its reward. None checks that finishing a quest during a raid shows the "Quest complete!" notification with the quest's description. Tests for these are needed so that breakage is caught automatically and not first by players.

The suite already drives the game through a host with the Run helper, which accepts scripted commands such as "click", "wait", "key" and "frames". Screen text can be read back through Line and Screen, and the existing tests check things like the spaceship reward state through Spaceship.Instance.IsRewardReady. The missing coverage is UI and reward behaviour that other code can change without anything failing.

For the resource bars I set Credits.Instance.Value and GlobalInventory.Instance.GoldBoxes directly and wait two seconds so any animated counter can settle. I then compare the exact lines "Animated: \"345\"" and "Amount: \"4\"". The speedrun timer needs two states. First I assert that GameTimerPanel is absent by default. Then I set SettingsManager.SpeedrunEnabled, open and close the settings window so the change is applied, and reopen MainMenu through MenuManager so the panel is rebuilt. After that the panel should be on screen, and GameTimer.Instance.CurrentTime should grow by about two seconds across a two-second wait. I compare with one decimal of precision because frame timing drifts. I check that the time advances rather than compare against an absolute value, since the start time depends on earlier steps.

For cards a Theory with InlineData for each CardType covers the reward paths in one place. I instantiate the Card prefab from Resources under ScreenManager.CanvasTransform and wait two frames. Then I capture the baselines: credits, the Trooper level and the count of unlocked mercenaries. Next I call SetModel with Cards.Instance.GetCardInfo(id, type) and Open(false). Mercenary needs two cases. I assume Trooper is already unlocked at the start, so its card should raise its level by one, while Scout is probably locked and its card should unlock it. Those are different code paths, so each gets its own row. A random mercenary can go either way, so the assertion accepts either a higher unlocked count or a higher Trooper level. That is weaker, but it is the only robust check without seeding the randomness. The remaining cases check their reward. Location 3 should appear in GetUnlocked, Cyborg should no longer be locked, Rifle3 should appear in the rifle weapons, and credits should rise by exactly 3000. For the ShotgunAmmo case I assert an absolute shotgun ammo count of 6, assuming a fresh profile starts with none. If the starting inventory already holds shotgun ammo this would be fragile, and it still needs a look.

The quest notification test boots from scratch with Boot and skips the intro. That matches how the notification would appear after a raid, rather than sitting in the main menu fixture. I pick the first actual quest with TargetType of -1, which probably means it has no specific target, so RegisterEvent with the quest's type and MaxProgress completes it in one call. After a one-second wait I assert two things. The Description line must equal QuestPanel.GetQuestDescription(quest), so the test follows the game's own text and does not hardcode it. The screen must also contain "Quest complete!".

The edge cases are mostly about timing. The two-second waits suit animated counters, and the frames wait lets the card's Start logic run before SetModel. The settings round trip is there because speedrun mode may only be read when the window closes.

No production code changes are needed. The tests rely on existing APIs, so I need to confirm that First, Count and Object.Instantiate resolve through the file's existing using directives.